The win reward in GameManager still checks the level kind as "Normal". The level-type enum and the food data are being reworked alongside it, so this spot has to follow. A plain level should still pay 30 on a win and every other level 70.

Right now GameManager, after the win sound and a one-second wait, calls UIGameplay.Win with 30 when levelType equals LevelType.Normal and 70 otherwise. Next it passes the current and best score and increments ScoreManager.Instance.Level. The LevelType enum is probably being reworked elsewhere so that the plain case is called Default. Once that happens, this reference to Normal stops compiling. The fix is to compare against LevelType.Default. The payouts stay at 30 and 70, and the comment above the call should name the new value too.

Some of the related work is in Generator. There, UnlockedFood now seems to hold a more general type, and reads of distance and assignments to lGeneratedObject need a cast to SliceableData. That part is separate from this file. Any other uses of LevelType.Normal in the project probably need the same rename, and I should search for them. A test should pin down that a Default level pays 30 and any other type pays 70.